Every caller of the name and display-text sanitizers passes its own length cap as a bare number, 128 for names and 512 for longer text. These copies are scattered across the vault picker, the entry views, sharing, agent settings and the command list. If one limit ever changes, some screens would keep the old cap. Each sanitizer should own its display limit, and all callers should follow it.

Right now every call to EntryNameSanitizer.Sanitize passes 128, and every call to DisplayTextSanitizer.Sanitize passes 512. In this file that covers RecentVaultItem.DisplayName, KeePassXcDatabaseItem.Name and UnlockViewModel.VaultTitle. Elsewhere it covers the vault section title, field and attachment rows, the sharing and received-field labels, the agent settings rows, the env copy menu and the vault command list. Nothing ties these numbers together except convention. Comments like "capped at 128 characters like the other displayed names" only describe that convention; they don't enforce it. I want each sanitizer to expose its own MaximumLength and have every caller pass that instead of a literal.

I'm keeping the parameter and passing the constant rather than giving Sanitize a default argument. A default would hide the cap at the call sites and make it easy to forget. Passing the named constant keeps the cap visible and in one place. Behaviour should not change as long as the constants hold the same values as today. I still need to check the sanitizer definitions, and look for any remaining literal calls in files I haven't touched yet. Several comments still quote 128 and 512. They stay accurate only if the constants keep those values, so they should probably point at the constant instead. A test should check that a name longer than EntryNameSanitizer.MaximumLength comes back capped at that length. It should also check that text longer than DisplayTextSanitizer.MaximumLength is capped the same way, for example through the vault command list for a very long file name.